The exception report sent to the reporting endpoint is built by placing raw values into a form-style query string. If the exception details, OS version or other fields contain characters such as &, = or spaces, the report arrives garbled or truncated. Every field should arrive intact.

Right now the code builds `param` with `string.Format`, dropping `localip`, `os`, `locale`, `sw`, `strDetailException` and `comment` directly into "key=value&..." pairs. It then hands the result to `HttpPost(uri, param)`. The exception detail is the worst case. It is free-form text that can easily contain `&`, `=`, `+`, `%` or line breaks, and the server will read any of these as separators or escapes. The OS version string probably contains spaces and punctuation too. So the receiving side splits fields in the wrong places and loses part of the report.

The fix is to encode each value on its own with `System.Net.WebUtility.UrlEncode` before formatting. I apply it to every value, not just the exception text, so that no field can break the structure. I leave the keys and separators unencoded. Encoding the whole `param` string would escape the separators as well, which is why I don't do that.

`WebUtility.UrlEncode` turns spaces into `+`, which is the usual encoding for form posts. I still need to check that `HttpPost` sends this as `application/x-www-form-urlencoded` and does not encode the body again. I also need to confirm how `UrlEncode` handles a null value, since `strDetailException` or the locale may not always be set.

A test should post an exception message containing `&`, `=`, `%` and newlines. It should check that the decoded `Error` field equals the original text and that `Comments` is still parsed as a separate field.